The test helpers keep their own copy of the reader's frame builder (header, length, id, data, XOR checksum, 0D 0A), while the reader simulator also has to frame replies. Two copies can drift, so the tests could pass against bytes no real reply has. The tests should share one framing routine with the simulator.

Today TestReaders.Frame builds a frame of data length plus 8 bytes. It takes a header, sets the second byte to 0x5A for 0xA5 and to 0x9B for anything else, leaves byte 2 at zero, and puts the total length in byte 3. The id goes in byte 4 and the data follows. It XORs bytes 2 through data length plus 4 into the checksum slot and ends with 0D 0A. The simulator probably needs the same layout, so the logic is duplicated. I'd rather drop the test copy and have every test call the simulator's static Frame than keep both in sync.

The simulator's version has to produce byte-for-byte the same output. Several tests depend on exact offsets: one flips reply[8] for a bad checksum and one sets reply[10] for a bad trailer. Another compares a request against a built frame. Each test file that builds frames needs the ReaderSim namespace imported. The existing tests themselves already pin the layout, so rerunning them is the check.